The Apps tab only lists what is installed on the phone. There is no way to search the list, and no way to uninstall an app from it. The list control already draws a delete button on each row, but under Mono that button does nothing, because clicks on the rows never reach the code that handles it.

The Apps page should have a search box that narrows the list by what is typed. Pressing a row's delete button should uninstall that app from the phone and refresh the list. Switching between the Home, Apps and Tools tabs should always show the chosen page on top.

Today SoftManager is a single SoftListControl docked to fill the page. When the page first becomes visible with a phone connected, it starts a background thread that runs StarGetSoftInfo. The list control can already search (SearchSoft) and can draw a delete image on each row (ShowDeleteImage). It raises TbClick with the row's ListViewItem. The page sets neither of these, so the user gets a read-only list. I will add a white panel docked at the top that holds a SearchBox on the right. Its search click calls softListControl1.SearchSoft with the box's text. I will also turn ShowDeleteImage on and point TbClick at a handler. That handler reads the package name from the row's fourth column (SubItems[3]), calls AdbHelper.Uninstall, and reloads the list. To make the reload reusable, I will move the thread start into a small GetSoft method used both on first show and after an uninstall.

The harder part is that the delete button is dead under Mono. ListViewPr detects the press in WndProc on WM_LBUTTONDOWN and unpacks the point from LParam. Under Mono, clicks on the rows arrive only as the managed mouse events, so that branch never runs. The existing GarviLin test reached that branch only because it built a Message by hand and invoked WndProc through reflection, which proves nothing about a real click. I will move the left-button-down branch into an OnMouseDown override. It calls the base method first, then takes the point from e.Location and keeps the rest of the logic as it is. WM_LBUTTONUP and the remaining messages stay in WndProc, since only the press has to move now. On Windows the ListView raises OnMouseDown for WM_LBUTTONDOWN anyway, so behaviour there should not change. I also need to check that the button-up handling still resets the pressed image correctly once the press path lives in a different place.

Because the hand-built-message check no longer reflects how the button is reached, I will remove it from SoftListListsSearchesTicksDeletesAndReadsPermissions and rename that test to drop "Deletes". The delete path will be covered end to end on the real page instead. That test, and the new one, set SettingTools.Configration.Savepath to a temp folder. Loading icons probably writes there, and it must not land in a real user folder.

For the new page test I want to check what is actually on screen, not just control state. To see icons, the test APKs need a recognisable colour. I will fill the 8x8 icon with a fixed colour exposed as Phones.Icon and look for that colour in the first 100 pixels of each row, via MyOpaqueLayer.GetWindow on the list's handle. Then the test types "beta" and expects only com.t.beta to remain. It types "zzz" and expects the list to be empty with the Lab_SerachInfo label visible. It clears the text and expects all three apps back. Finally it clicks the beta row, presses at row.Right - 70 through OnMouseDown, waits until beta disappears from the list, and checks that its APK file is gone from the fake phone.

A second test covers tab switching. It reads pixels from FormPanel after each click: the Apps page is dark near the top, the Tools page has the control colour, and the Home page is white. It then goes back to Tools to catch a page that stays stuck underneath another. If it fails, the cause is probably z-order when pages are shown, which I would fix where the tabs swap pages.

The edge cases to keep in mind are a search with no matches and a reload while an earlier load thread is still running. Each GetSoft starts a fresh background thread and overwrites threadGetSoft without stopping the old one. I need to check that StarGetSoftInfo copes with being run again on the same control.